When a connect-heal unit is disabled, for example when it dies or is returned to a pool, its chain visuals stay in the scene. When it comes back, it can hit missing chains. Chains should be cleaned up when the unit goes away and recreated when they are needed again, so that reused units work correctly.

Right now ConnetHealAI keeps a list of SuoLianAI chains in m_SuoLians, one per entry in m_ConnectCasters. In the update loop, for each caster that is alive, it calls ResetPath on the matching chain with the self and victim positions. Nothing returns those chains to the pool when the component is disabled. So they are left hanging around, and a slot can end up null or stale when the unit is reused. I'll add an OnDisable that despawns each non-null chain through PoolSpawner.DeSpawn and nulls the slot. In the loop, before ResetPath, I'll respawn a chain from m_SuoLianPrefab whenever the slot is null.

I prefer lazily respawning in the loop over rebuilding the whole list in OnEnable. It also covers slots that were never filled, but it does not keep m_SuoLians the same length as m_ConnectCasters. That alignment still needs checking wherever chains are first spawned. A test should disable and then re-enable the unit. The chains should be despawned on disable and recreated on the next update without a null reference.